Deleting a project's dataset from the server can fail with an exception, for example on a network error or a server fault. When that happens the waiting form stays open and the error is never reported. The user should instead see a warning with the failure message, and the dialog should close.

Right now the handler calls WaitingForm.Show(this) and then calls myWs.delete_DataSet directly, passing the project GUID and a user name picked by the registration and version checks. Nothing guards that call. If the web service throws, execution leaves before the result check, and the waiting form is probably left on screen. Since the next step only checks result > 0 and then reloads the server list, an exception skips both that check and any user feedback.

I'll put the service call itself inside a try/catch and declare result before it. In the catch I hide the waiting form, show ex.Message through TBMessage.Waring, and return, so the existing result handling runs only on a real return value. I'm not wrapping the whole block because the reload and the messages after it already have their own flow. A test should make delete_DataSet throw and check that the form is hidden, the warning shows the exception text, and no reload happens.